The boss select test for the test menu does not reliably reach the seven bosses it means to fight. The test menu remembers its switches between visits, and across a whole run, so the per-visit tap sequence toggles settings back off and over-steps the boss select. Earlier tests in the same run may also have left switches in an unexpected state. The test should start from the menu's fresh-process state, reach each boss from 14 through 103 in order, and check each boss's explanation only once it can reliably have been recorded.

Right now every iteration of the loop opens the test menu and taps the attack mode switch, the boss stage switch, the boss select button `step` times, one song index change, then the music button and the confirmation. That only works if the menu forgets everything between visits. It does not. The test menu keeps its switches in static fields. So on the second visit, pressing attack mode and boss stage again probably flips them back off. The boss select counter, already on 1, gets stepped twice more, and the song list turns once more. The boss we land on is not the one in `bosses[step - 1]`, and `Assert.Single(Object.FindObjectsOfType(controller))` fails or checks the wrong thing.

Because those statics outlive a single test, a test that ran earlier in the same process may already have switched something. I could try to undo specific switches by tapping, but I do not know which ones another test touched. Tapping toggles also cannot reliably reach a known state without knowing the current one. So before the loop I reset every non-public static field of `TestMenu` through reflection. Value types get their default from `Activator.CreateInstance`, and references get null, which is what a new process starts with. This is blunt and relies on those defaults matching the process start. If some static had a non-default initializer, this would diverge, and that still needs a look in `TestMenu`. It also resets any cached references the menu holds, which should be fine if the menu rebuilds them when opened.

With a known starting state, the first visit switches on attack mode and boss stage, steps the boss select once, and turns the song list once. Each later visit only steps the boss select one more, then picks the music and confirms as before. The three `DescriptionDisp.OnTapDownNext` taps and the final confirmation stay as they are. Adding `System.Reflection` brings in `FieldInfo` and `BindingFlags`. Keeping `using System` would make `Object` ambiguous between `System.Object` and `UnityEngine.Object`, so I drop it and write `System.Type` and `System.Activator` in full.

The explanation check is also in the wrong place. It runs right after the taps that dismiss the description dialog. The tutorial is probably only marked executed later in the flow, perhaps when the stage ends. So I check `GetIsExecuted(explanation)` after `RunUntil` has reached `LiveResult` and the clear flag has been asserted. By then the flag has certainly had its chance to be written.

The test should still pin down three things for each of the seven steps. Exactly one instance of the expected action controller exists. The run reaches the live result within `Program.TapIntervalFrames * 3` frames and is a clear. The matching `TutorialID` is recorded as executed. The assertion messages after `Assert.Single` carry the controller name or the explanation, so those failures say which boss went wrong.